The login screen code, along with a few other shared UI screens, carries small leftovers: a stray extra semicolon after the password trim, and a local that copies the exception's error code but is never read. These produce compiler warnings and clutter, so they should go, with no change in behaviour.

In the login handler, the password is read from PasswordBox and trimmed, but the statement ends with a doubled semicolon, which leaves an empty statement. In the catch block, errCode is assigned from ex.ErrorCode and never used afterward. The MessageBox call and SetEnabledState take nothing from that variable. Both are dead weight that the compiler or analyzers flag. Deleting the extra semicolon and the unused local changes nothing at runtime. Reading ex.ErrorCode probably has no side effects, but that still needs a quick check on the exception type.

The same kind of cleanup belongs in the sibling screens. The back-stack clearing loops assign a JournalEntry that is never read, so the loop can test RemoveBackEntry() directly, and the System.Windows.Navigation using is then no longer needed. The SOCKS port parsing can put TryParse straight into the if. No new test is needed. The existing login error path and the SOCKS invalid-port dialogs should behave exactly as they do now.